In the faltantes payment form, the form breaks in two places. Resetting the date filter does not reliably put the date picker back to the current date and time. Editing the "APLICAR" amount cell can fail when the cell is empty or holds a non-text value. Both should behave predictably so users can record payments without errors.

LimpiarCheck resets the date filter by assigning fechaHora to DateTimeFecha.Text. That relies on the value being turned into a string and parsed back by the picker. This can fail or lose precision depending on culture and format. Setting Value directly with the DateTime avoids the round trip. That assumes fechaHora is a DateTime, which I should confirm where it is declared.

In the cell handler for column 9, the code calls row.Cells("APLICAR").Value.Length. Value is an Object. When the cell is empty it is Nothing, so late binding throws. When it holds a number there is no Length member. Wrapping it in Convert.ToString turns Nothing into an empty string and numbers into text, so the empty-check then assigns 0 as intended. The existing Try likely swallowed these errors, which would skip the abono/resto calculation. A test should edit APLICAR to blank and to a numeric value and check that the totals still compute. Another should clear the check and confirm DateTimeFecha.Value equals fechaHora.